The aircraft's static sink offset and its Range property repeat the literal values of the SinkOffset and RangeFactor constants rather than using them. The two can drift apart silently. Both should follow their constants so that one edit changes the behaviour.

Right now the mutable static sinkOffset is initialised to the literal -0.02f, and its comment says it copies SinkOffset with that same value. Range multiplies state.GetRangeFactor() by the literal 22.0, and its comment admits it must be kept in step with RangeFactor by hand. Both are duplicated magic numbers. If someone tunes SinkOffset or RangeFactor, the runtime values stay at the old numbers and nothing flags it. The fix is to initialise sinkOffset from SinkOffset and multiply by RangeFactor directly. I'll also reword the comments so they stop warning about keeping two copies in sync. The 1.5 → 33 example stays valid because RangeFactor holds 22.

sinkOffset stays a mutable static and is not folded into the constant, because the comment says changes to it apply to every aircraft. It probably gets adjusted at runtime. RangeFactor's type still needs a check. If it is a float, the product is still a double, but I'd confirm that 22 survives unchanged. A test should assert that Range equals the range factor times RangeFactor (for example 1.5 gives 33) and that sinkOffset starts equal to SinkOffset.